A placeholder in a dynamic scroll list always follows the screen: it makes its entry when it comes on screen and lets the entry go when it leaves. Some entries need to stay exactly as they are, for example while something is still shown on them. There is no way to pin a placeholder so its entry is neither made again nor let go until the placeholder itself is done.

Right now DynamicScrollContent tracks m_visible, and SetVisible returns early only when the requested state equals the current one. Otherwise it changes state and calls onVisible or onInvisible, so the entry is made or let go. Nothing lets a caller stop that. I want a one-way switch on the placeholder: once it is frozen, SetVisible does nothing, whichever way it is called. So I add a private m_frozen, a read-only isFrozen, and a Freeze method, and SetVisible also returns early when m_frozen is set. I'm putting the check inside the content rather than having each caller test a flag first, because every path that changes visibility goes through SetVisible, and one guard there covers them all.

Edge cases: freezing while invisible leaves the entry missing, and freezing while visible keeps it alive off screen. Both are intended, and the summary should say so. I'm not changing context handling, so onContextChanged still fires when the context is set. Whether Acquire or a release path resets m_frozen for pooled reuse still needs a look. Tests should check that a frozen placeholder ignores SetVisible(true) and SetVisible(false), that isVisible stays the same, and that neither callback fires.